Ghost waves are uneven: the first has three ghosts, while the second and third each have four. The map should show one marker per ghost and create those markers once, when it starts. Every wave should therefore have exactly three ghosts, so the marker count stays constant between waves.

Right now the waves in PreloadScene are built from (GhostNameEnum index, level) pairs. The first wave has three pairs, the second and third four each. MarkerManager tops up activeMarkers inside its refresh whenever a wave has more tuples than markers. I want to move marker creation to startup, sized to the current wave's ghost count, because marker i pairs with tuple i. With fixed markers, any wave larger than the starting one would leave ghosts without markers. Keeping the grow-on-demand loop would allow uneven waves, but it hides the mismatch.

So I trim each wave to three ghosts. Wave two drops its (0,2) pair and wave three drops (1,3), keeping the rest in order. The header comment should say "three waves of three ghosts". The map tests need updating too. The wave-two test should click marker index 3 instead of 4 and still see "Level: SEVERE". The boss-unlock test's player setup probably needs to move from 4 to 3. Tests should pin the marker count and the per-index pairing.